On iPhone, the login page always overwrites the player info with the placeholder test account string, even when real player info has already been set. Separately, the nickname duplicate-check response handler crashes when the server returns an empty result. The login flow should keep existing player info and tolerate an empty nickname-check response without throwing.

In the login page's startup, the TEST_ACCOUNT region checks only whether the platform is IPhonePlayer. If it is, it unconditionally assigns a hard-coded "state:2 / soc-user-id / user-platform-id / session-key" string to zalvanor.instance.PlayerInfo. Any real info supplied before this point is clobbered. I want to keep the test fallback but apply it only when PlayerInfo is null or empty, so string.IsNullOrEmpty is the right guard. I am not removing the region, since it probably still serves device testing.

In Receive_NeckNameOverlapCheck, an empty result goes straight into JsonMapper.ToObject, and then jData["result"] is read. That probably throws before the result codes are handled. I'll skip parsing when result is empty and leave jData null. bTemp then becomes string.Empty instead of indexing. That should fall through the code comparisons rather than match success. A null result would still reach the parser, so that case still needs a look. A test should feed an empty string and check that no exception is thrown and the success path is not taken.